Running the game normally, with neither RR_UNITY_MANUAL nor RR_UNITY_VERIFY_DIR set, still turns verification on, so a verifier starts in ordinary play. Verification should run only when an output directory is supplied. Otherwise a plain session gets verification behaviour nobody asked for.

Right now enabledVerification is true whenever RR_UNITY_MANUAL is not "1". The early return for a missing RR_UNITY_VERIFY_DIR skips only the save-path and error-log redirection and leaves that flag alone. So a normal launch with no variables set still has verification enabled, and Begin probably creates a verifier whose output has nowhere to go. The comment says the directory gates the redirection, but it should gate the whole verification run.

The smallest fix is to clear enabledVerification on that same early return and widen the comment to cover the verifier. I could compute the flag from both variables up front instead. Keeping it at the existing branch, though, ties "no output directory" to a single exit point. Manual mode still disables verification whatever the directory says. Callers of enabledVerification still need a look to confirm they treat false as "no verifier". A test should cover the three cases. No directory means disabled. A directory without manual mode means enabled. A directory with RR_UNITY_MANUAL=1 means disabled.